Every line of the statistics menu currently needs its own renderer prefab, named after the statistic's variable. That is wasteful and breaks whenever a new statistic has no matching prefab. All statistic lines should come from one shared row prefab. Each entry should supply its own label in the current language and its current value for that row to display.

Today StatisticsEntry hands its varName to BaseEntry as the id, and that id names the renderer prefab, so a prefab must exist per statistic. Since the rows look alike, I'll pass a single shared key, ResourceName.STATISTICS_ITEM, to the base and keep varName only as the data the entry carries. Keeping per-variable prefabs with a fallback would still tie layout to variable names, so I'd rather drop that coupling outright. One thing still needs a look: whether anything in BaseEntry or the menu code relies on the id being unique per entry, because every statistics entry will now share it.

With one generic row, the entry has to provide its own text. GetName looks up varName through LanguageManager.GetById. GetDescription reads VarManager.GetVarFloat(varName), turns it into a string, logs it through NELogger and returns it. I expect GetVarFloat to give 0 for a variable that has never been set, but that still needs checking. Tests should pin down three things: the id is the shared key whatever the varName, GetName returns the localized text, and GetDescription returns the stored float as a string, including "0" for an unset variable.